When exporting, the folder prompt does not reflect the form the caller prepared. The caller fills in the last used save path and hides the two labels, but a different, blank dialog appears. The export also ignores two settings in the "getu" section of drs.ini: MiddlePointAsGaiji (default 0) and RE_PnameHankaku (default 1). They should control how the middle point and patient names are written. Finally, if the export is aborted while past DBF files are being imported, the export should be left ready to run again.

Right now the caller creates `folderBox` and sets `input.Text` to the `RecentSavePath` setting (falling back to "A:"). It then calls `GetFolderName()`. That function builds its own `New InputFolderBox`, makes it visible and polls it. So the dialog the user sees never receives the initial path. After the call, the caller hides `Label1` and `Label2` on `folderBox`, which is a form the user never saw. The clean fix is to have `GetFolderName` take the `InputFolderBox` as a parameter and show that instance instead of constructing one. Moving the path setup into `GetFolderName` would also work, but then the caller's label handling would still act on a form that is never shown. Passing the form keeps one dialog and keeps the setup where it already lives. The `FDoutMonths` form has the same shape, with `ShowIFB` created inside its own `GetFolderName`, so it needs the same change.

For the two drs.ini settings, I read them with `DRSGetProfileInt` right where `CsvWriter.G_semonth` is set, before any records are written. MiddlePointAsGaiji goes into `CsvWriter.G_MiddlePointAsGaiji` with default 0, and RE_PnameHankaku goes into `OperationOfSetting.G_RE_PnameHankaku` with default 1. `FDoutMonths` needs the same two reads next to its `G_semonth` and `G_KokuhoShaho` assignments. How the writers use these globals still needs a look, to confirm the defaults keep today's output when the keys are missing.

In both loops that import past DBFs (`DbfKhhdPastArray` and `DbfKhmsPastArray`), the abort path calls `MakeErrorLog.Atoshimatsu()` and exits. It does this without clearing `flag_FDout_Clicked`. That flag probably guards against re-entry, so a stuck value would block a later retry. I clear it to 0 before cleanup. Other early exits in this routine may need the same treatment, and I should check them.

A test should confirm four things. The shown dialog opens with the saved path already filled in. A missing ini key yields the stated defaults. A non-default ini value reaches the globals before writing starts. After an abort during past-DBF import, the export can be started again.